Saving the persistent texts table breaks in two cases. It fails outright when the texts file does not exist yet. When a shorter table is written over a longer existing file, stale bytes are left at the end. Saving should work whether or not the file exists and should leave only the new content.

SaveTextsTable opens PersistentTextsFile through AuthFileStream with FileMode.Open and FileAccess.Write, then hands the stream to LoadSaveHelper.SaveObject. Open needs the file to exist already, so a first save on a fresh setup probably throws. Open also writes from position zero without truncating. If the serialized table is smaller than what was on disk, the old tail remains and the next load may read garbage or fail to deserialize. Both symptoms come from the open mode, not from the serializer.

FileMode.Create fixes both in one place. It creates a missing file and truncates an existing one. I prefer it to OpenOrCreate, which would still leave trailing bytes, and to a separate SetLength call or an existence check beforehand. Whether AuthFileStream passes the mode through unchanged probably needs a look. Tests should cover saving when no file exists, and saving a large table followed by a small one, then loading and confirming an exact round-trip.